The defense popup's refresh and goto handlers use terse, inconsistent local names. Marches are `m`, a newly created slot object is `s`, and cities are `_city`, with an underscore prefix that looks like a field. One condition also wraps `m` in needless parentheses. This makes the reinforcement-eligibility logic and the slot-creation loop harder to read and review than they should be. I want these locals to have clear, conventional names that match the rest of the class, and the behaviour must not change. Reinforce button state, the march list, slot creation and the kingdom check before navigating should all work exactly as they do today.

The refresh logic in `PopupDefenseDlg` builds `marchList` and decides `can_Reinforce` in two loops. The first walks the player's own reinforce marches from `GetOwnerListByType`. Any march whose `targetUid` matches the rally target and that is marching or reinforcing turns reinforcement off, and only reinforcing ones go into the list. The second loop walks `othersMarch`. It adds every reinforce march aimed at the same target and turns reinforcement off if one of them belongs to `PlayerData.inst.uid`. Both loops call the fetched march `m`, and the second writes `(m).type` and `(m).targetUid` with parentheses that do nothing. For a condition with three or four parts, a single-letter name makes it slow to check which object each test reads.

Further down, the loop that creates missing defense slots from `slots.Count` up to `marchList.Count` calls the new GameObject `s`. That sits badly next to `slots`, the collection it is meant to fill. The two goto handlers each fetch a `CityData` as `_city`, one from `rallyData.ownerCityId` and one from `rallyData.targetCityId`, and run `MapUtils.CanGotoTarget` on its kingdom. The underscore prefix suggests a member field, which is misleading for a method-local.

The fix is a plain rename: `m` to `march`, `s` to `go`, `_city` to `city`, and dropping the redundant parentheses. I considered also tidying the logic, for example merging the two loops or pulling the target-match test into a helper. I'm holding off. The loops really differ, since one filters by state and the other by ownership, and restructuring them would put behaviour at risk in a change that is meant to be cosmetic. Keeping it to names alone keeps the review trivial.

The main risk with renaming locals in C# is a name clash. A local may not reuse the name of another local or parameter in an enclosing scope, so I still need to check that the enclosing methods don't already declare `march`, `go` or `city` outside these blocks. The two loops each declare `march` in their own body, which is fine, just as `m` was. I also want to check whether the class has fields called `march` or `city`. A local would silently shadow such a field inside these blocks, which compiles but could confuse later readers. `go` is not a C# keyword, so it is a legal identifier. Every use inside each block has to change together, including `marchList.Add(march.marchId)`, the ownership comparison, the `name`/`SetActive`/`localPosition` lines, `GetComponent<DefenseSlotBar>()`, and both `CanGotoTarget` calls.

Nothing outside these method bodies should need to change, because the names are purely local and the file is the only code touched. The comment about one reinforcement per ally stays as it is, since it describes the logic, not the variable.

Behaviour should be identical, so tests should pin down what already happens. With one of the player's marches reinforcing the target, the button is disabled and that march is listed. With one of the player's marches still marching, the button is disabled but the march is not listed. An ally's reinforce march is listed without disabling the button, and the player's own march in `othersMarch` does disable it. Slot creation should still produce children named from 100 upward, inactive, stacked at -350 per index. The goto handlers should still show the different-kingdom toast and return when `CanGotoTarget` fails.